The card tests cannot yet check anything that needs a certificate tied to a key that lives on the token. We have no easy way to get an X.509 certificate whose public key is an RSA key generated on the card. Without one, the tests cannot cover storing a certificate beside its key or pairing certificates with private keys when scanning. The test helpers should offer a simple way to get such a certificate.

The shared card fixture only opens a session on the test slot and logs in with the user PIN. Tests can make key pairs on the token, but nothing turns the public half into a certificate. Code like ScanCertificates, which returns certificates along with a dictionary of private keys, probably matches them by key. Checking that needs a real certificate whose public key equals the card key. A CSR from GenerateCsr would still need a CA to sign it, and the test bench has none.

So I am adding a static helper to the fixture. It takes the card's RSAPublicKey and a subject name. It builds a throwaway issuer key pair with BouncyCastle and signs a v3 certificate with SHA256WithRSA. It returns the result as an X509Certificate2, which tests can pass to the rest of .NET. I use BouncyCastle instead of the project's own Asn classes because a full certificate with a signature is much more than those classes cover. Tests also should not rest on the very encoder they check. The BouncyCastle package probably still has to be added to the test project.

Edge cases. The card returns the modulus and exponent as unsigned big-endian bytes, so I build both with a positive sign. The issuer key is only 1024 bits to keep tests quick, since its strength does not matter here. The serial number comes from DateTime.Now.Ticks, so certificates made one after another differ. The validity runs from a day in the past to a year ahead, so a small clock gap between the PC and the token should not make the certificate look invalid. A test should check that the certificate's public key matches the card key and that the subject comes back as passed in.